In the AVA connector client, the get methods take an `acceptNotFound` option, but a 404 from the AVA API never reaches the code that checks the status. The HTTP layer raises an error first, so callers that ask to tolerate a missing entity still get an exception. When `acceptNotFound` is set, a 404 should return null, and other failures should be reported as they are today.

Each of the three get methods builds an authenticated request, awaits `AsResponse()`, and then branches on `response.IsSuccessStatusCode`. The HTTP client probably throws on non-success status codes by default. If so, a 404 turns into an exception before the status check runs, and the `acceptNotFound` flag has no effect. I want the response object back for any status, so on all three requests I'll call `WithOptions(ignoreHttpErrors: true)` before `AsResponse()`. Then, right after the await, if `acceptNotFound` is true and `response.Status` equals `HttpStatusCode.NotFound`, I return null. That needs `System.Net` imported for the enum.

Catching the HTTP exception and checking its status code would also work. I'd rather not, because the methods already inspect `IsSuccessStatusCode` and handle the error path themselves, and that path only runs if errors are not thrown. Turning off the automatic error handling also affects other failures: every non-404 error now goes through the existing `!IsSuccessStatusCode` branch. I still need to check that this branch produces the same error callers saw before. Each method's return type has to allow null. Tests should cover four cases: a 404 with `acceptNotFound` true returns null, a 404 with it false raises the error, other error codes still raise, and a successful response deserializes as before.